The more-options menu on the credit note submission page can crash the app when its tap handler receives no menu item. This can happen, for example, if a selection is cleared and the callback fires again with nothing selected. The handler reads the item's key straight away, so an empty tap throws inside an async void method and takes the page down. An empty tap should be ignored quietly. Delete, cancel, edit, duplicate and copy-to-sales-invoice must keep working as they do now, and the menu must still close after every real item.

Right now OnMoreOptionMenuTapped takes a NavigationMenuModel and switches on its MenuKey with no check. Delete and cancel each ask for confirmation through DisplayAlert and then call the view model. Edit and duplicate show the loading indicator, wait briefly, push CreateCreditNotePage with two flags for the mode, and dismiss the indicator. Copy to sales invoice only shows a "Feature On-going" alert. After the switch, the method always sets ViewModel.IsMoreOptionsShown to false, so the menu closes even when a confirmation is declined.

The weak spot is the first dereference. If the menu control passes null, menu.MenuKey throws a NullReferenceException. A null could come from a cleared selection or from a binding with no parameter; I probably need to check the callers to be sure. Because the method is async void, the exception is not returned to any caller. It escapes to the synchronization context and will probably crash the app instead of being handled.

I will rename the parameter to tapped and wrap the whole body in a pattern match, tapped is NavigationMenuModel menu. Against a null value this works like a null check, and it binds a non-null menu that the switch can use unchanged. A plain early return on null would behave the same. I prefer the pattern because the handled case is one clear block, and it keeps working if the callback's parameter type is later widened to object. I also move the IsMoreOptionsShown reset inside that block. A null tap then does nothing at all, and the menu visibility is left for whatever caused the tap, rather than closing the menu on an event that carried no item.

Some edge cases need care. For any real item, including a key none of the cases handle, the menu still closes after the switch, just as it does now. When a delete or cancel confirmation is declined, the view model is not called and the menu still closes. The edit and duplicate flow is untouched: the loading indicator, the 100 ms delay, the push with _routeModel.DetailId and ViewModel.CreditNoteModel, and the dismissal. If the push throws, the dismissal and the menu reset are still skipped, as they are today. That is outside this fix.

Other parts of the project probably change with this. The cell or list wiring that calls this handler needs a look to confirm what it passes and when it can pass nothing. If it clears its selection after a tap, that clearing may be what produces the null call, and it may need adjusting so it does not re-enter the handler. I should also check whether other pages use the same more-options handler shape and have the same crash.

A test should show that calling the handler with null throws nothing, opens no alert, pushes no page and leaves IsMoreOptionsShown as it was. For each real key, it should show that the menu closes afterward, including when the delete or cancel confirmation is declined. Edit and duplicate should still push the create page with the correct mode flags.